Searching job hotel stays by date fails. When a date such as 2019-10-10 is passed, it goes into the jobHotelStay_SEARCH call without quotes, so the database does not read it as a date literal and the search errors out or matches the wrong rows. A real date should filter correctly, and passing "null" should still mean no date filter.

The search method checks _DateExpr first: unless it is "null" (any case), it must parse with DateTime.TryParse. After that check it concatenates the raw text straight into "EXEC jobHotelStay_SEARCH ...". That works for the literal null. A date like 2019-10-10, though, reaches SQL Server as bare tokens that it reads as arithmetic or a syntax error, not as a date. The amount and ID arguments are integers, so leaving them bare is fine. Only the date needs quoting.

The codebase already has Utils.SingleQuotesExceptNull, which other models use for string parameters like RecordStatus. It wraps a value in single quotes but leaves null as the keyword, which is the behaviour needed here. I'll use it instead of hand-adding quotes, because quoting by hand would turn "null" into the string 'null'. The same bare-date pattern shows up in many other models, such as CreatedOn, TransferDate and ProceedingDate filters, so those get the same treatment. A test should check that a valid date yields a quoted argument and that "null" and "NULL" still pass through unquoted.